The advert handlers have picked up dead code and redundant steps that make them harder to read and review. In the advert-health routine, a dictionary is declared and never used, the price is assigned to itself, and the health collection is created empty only to be overwritten. In the refresh loop, a list of picked items and a fresh update result are built and never read, and the exception handler copies the exception into two extra variables and sets the same result twice. I want this tidied so each line does real work, with no change in behaviour.

In ProcessAdvertHealth the code declares a Dictionary named vals that nothing reads. It assigns advert.Price to itself, and it creates an empty ObservableCollection of AdvertentieHealth that the JsonConvert.DeserializeObject result replaces at once. In the refresh method, pickedItems is built by casting the list to Advertentie and calling ToList, but the loop never reads it. A new AdvertUpdateResult is made on every pass and thrown away, because results go to the advert's own AdvertUpdateResult, as the comments say. The catch block casts oex to Exception, which it already is, gives it a second name, and sets UpdateResult.Exception twice. None of this changes behaviour; it only hides what the code does.

My plan is to delete the unused locals and the self-assignment, and to declare adverthealth at the point of deserialization. In the catch I will name the exception ex, set UpdateResult.Exception once, set Message from ex.Message.RemoveUrls(), and keep cancelToken.Cancel(). A more cautious route would leave the locals in case something expects them, but they are all method-local and never read, so nothing outside can depend on them. The Price self-assignment deserves one check: if Price raises property-change notifications, the assignment may fire an event on purpose. Its removal probably changes nothing, but I will confirm the setter is a plain property. Dropping ToList on the list means it is no longer enumerated early. That matters only if the cast to Advertentie would have thrown; I still need to check what the loop itself iterates over.

The other handler gets the same treatment, which means the currentBatch alias and the extra AdvertentiesViewModel variable go too. Tests should show that, with several batches, the adverts come back in server order, and that each advert's health gets the deserialized data. When a refresh throws, the advert should end with UpdateResult.Exception and the message without URLs, and the token should be cancelled.